The partial class FreeformProcessorControl repeats its UserControl base class in more than one part file. It also carries using directives that nothing uses (DentalDatabase, LogicNP.FolderView.WPF, and others across its partial files). Tidy the class declarations and imports so the build stays clean, with no change in behaviour.

FreeformProcessorControl is spread across several partial files. In this one, and in at least one other part, the declaration names UserControl (or System.Windows.Controls.UserControl) as the base class. C# lets the base class be stated in just one part; the other parts may omit it, or repeat the same one. The XAML-generated part probably already supplies it, so the explicit base in the code-behind parts is redundant. I'll drop it here and in the sibling part and keep only the interface lists. The interfaces differ per file, which is allowed because the compiler unions them. Before I do, I should check that at least one remaining part, probably the generated one, still declares UserControl. Otherwise the control would stop being a UserControl.

This file also imports DentalDatabase and LogicNP.FolderView.WPF. Sibling parts import several namespaces and aliases that no longer appear to be used. I'll remove those directives. In the same pass the sibling parts switch a couple of field types to fully qualified names in other namespaces, DentalProcessors.TextStructureSettings and the SmileDesign.Models lock type. That suggests these types moved, so the qualified names need to resolve. The check is that the solution compiles without unresolved-type errors and the control still loads as a UserControl in its XAML host.